Several test classes each carry their own copy of the steps that open a resource file in the editor's main window: create the form, show it, queue the file path as the dialog answer, and click 打开文件(&F). These copies can drift apart. Every test should open files the same way, and that procedure should live in one place.

Today ArscTests has a private static Open(string arsc). Another test class has an Open(params string[] strings) that builds the arsc through Android.Arsc first. A third test inlines the same four steps. All three do the same thing: new FormAndroidResEdit, Show, Ui.Answer with the path, then Ui.Click on 打开文件(&F). The helper belongs on Ui, next to Find and Click, because it is only more driving of the form in the same way. I am having it take the arsc path rather than the strings. Some callers already hold a path, such as the apk in the bad-file test or an arsc whose bytes are read first, and callers that need to build one can call Android.Arsc themselves. I have to replace the call sites in all three classes and delete the two private copies.

While I am in the class comment, I am also tidying its wording: the dialogs are answered from the test's thread, on each dialog's own thread. Behaviour should not change. Any check that the existing tests still pass is a check on the helper, since these tests go through it.